Under Mono, starting a tool whose name is given without its ".exe" (for example the check tool in the project's work folder) fails, because the framework won't find it the way Windows would. Checks that launch such tools then don't run on Linux, so the name should resolve there as it does on Windows.

Today, when Mono.Runtime is present, the start helper hands the ProcessStartInfo straight to Process.Start, since kernel32's CreateProcess and shell32's ShellExecuteEx aren't there. Windows appends ".exe" when a bare name is started, and Mono's Process.Start does not. So a caller that names "chelm" in the work folder, while the file on disk is "chelm.exe", probably gets a not-found failure. I'd rather fix this in the one Mono branch than touch every caller, because callers are written with Windows behaviour in mind.

The rule is narrow. If si.FileName exists as given, leave it alone. Only when it's missing and FileName + ".exe" exists do I append the suffix. Names that rely on a PATH search keep going through Process.Start unchanged. A test should put an executable script named chelm.exe in the project dir, call runChelmForProject, and check that it ran and got "*" as its arguments.